The main window has a set of small faults. The Go button next to the location box does nothing. Opening a page whose folder does not exist raises an error when it should show an empty page. Automatic word selection at the caret takes in the character before the word, and drops the last letter when the word ends the text. Dragging over the attachment list leaves the status bar showing the drag warning. The window gets 20 pixels shorter on every restart. Cut, copy and paste in the context menu stay enabled once they have been enabled. The build also has to work with the current SharpZipLib.

Most of these are separate faults in MainWindow, so I take them one at a time. The first two are small. button1_Click has an empty body, so the button does nothing; it should call gotoPage with textBox1.Text. I expect that handler is wired to Go_Button, but I still need to confirm that. The zip code refers to ICSharpCode.SharpZipLib.Checksums, and the SharpZipLib we now build against names that namespace Checksum. I have to update the alias and the fully qualified Crc32 reference together, or the file will not compile.

Page loading only catches FileNotFoundException. A page inside a folder that does not exist raises DirectoryNotFoundException instead, and that passes the handler that clears richTextBox1 and resets the formatting. I am catching IOException here. It covers both cases, and any other read failure will also land on the same blank-page path. That seems better than an unhandled error. In the Word routine, the finally calls doc.Close even when Open threw and doc is still null. The resulting NullReferenceException replaces the real error in the outer catch, so I guard the Close with a null check.

The word-at-caret code scans in both directions with post-increments and post-decrements and then corrects afterwards. If the caret is on a letter, the left scan stops one index before the first non-word character, and the start++ only brings it back to the non-word character. So the selection begins with the separator, exactly as the old comment says. On the right, if the word runs to the end of the text, the break fires at TextLength and the length-- that follows cuts off the last character. I will not patch those offsets. Instead I check the character at initialStart, then move start left while the character before it is a letter or digit, and move length right while it is below TextLength and on a letter or digit. When the caret is not on a word, both stay at initialStart and the existing start != length check skips the selection, so that case behaves as before. The surrounding guard on initialStart stays unchanged.

The attachment drag code needs its status save fixed. attachmentList_DragEnter also runs on drag-over, and it saves statusBarPanel1.Text each time. After the first pass it is saving our own "You can only attach files while in edit mode!" text, so leaving restores that message. I will save only when statustextbeforedrag is null and clear it in DragLeave. The drop handler also restores the text, so it needs the same reset. I still have to check that.

MainWindow_Closing stores Size.Height minus 20, and startup applies the stored value as it is, so the window shrinks on every run. I will store the real height. For the context menu, the edit-mode branch only ever sets Cut, Copy, Paste and PasteAsRawText to true. I will assign each one from the current selection and clipboard on every open, with ContextPaste starting at false before the format loop. The main menu's plain-text paste follows ContextPasteAsRawText, so it benefits from the same fix.

The test harness drives the window through reflection and can restart on saved settings, so these can be pinned down directly. The tests should check the following:
- A restart keeps the same height.
- Double-click selection on a word in mid-text and on a word at the end of the text gives exactly the word.
- Entering, dragging over and then leaving the attachment list restores the original status text.
- Opening the context menu with and then without a selection leaves Cut and Copy off.
- Clicking Go moves to the typed page.
- A page path under a missing folder gives an empty page with no exception.